When an ERP customer (btype) is deleted, the sync does not report it as deleted: the "删除" query still finds a matching btype row and so never flags the mapped customer. Deleted customers should appear in the deletion results, so shop-side relations stay in step with the ERP.

The "删除" query starts from RaldalinCustomerRelations for the shop and LEFT JOINs btype on ErpBtypeID = b.rec, restricted to LEFT(b.parid,5)='00001'. It treats a relation as deleted only when no btype row matches (b.rec is NULL) and no RaldalinCustomerFail entry exists. In the ERP, deleting a customer probably just sets b.deleted rather than removing the row. So the join still succeeds and the relation is never reported, with Reason 3. The fix I want is to require b.deleted=0 in the join's ON clause. That way a soft-deleted btype fails to match and b.rec comes back NULL. I am not putting it in the WHERE clause, because there it would filter out the NULL-extended rows we depend on.

The same query pattern exists in another QP3SV41 class and in V3S34, which join on b.rec or b.typeid and test b.typeid for NULL. I'll apply the same condition in each of them. A test should check two cases. A relation whose btype has deleted=1 should show up as a deletion. A relation whose btype is active under parid '00001' should not.